The Tap helper, which calls a button handler, steps one frame and refreshes the GameManager reference, is copied word for word into several scene tests, including the dungeon and rift tests. It should exist once, shared by every scene test, so the copies cannot drift apart. The dungeon test should also stop covering the water and earth pet dungeons. Its resource-dungeon check should run for the rp, jewel, fire pet and food dungeons only, and each should still pay once and return.

DungeonTest has a private Tap that calls the handler, runs Engine.Step(0.02f) and reassigns gm from GameManager.instance. RiftTest carries an identical private copy. Both classes already derive from SceneTest, which sets gm the same way after loading. A protected Tap on SceneTest is the natural home, so I will move the helper there with a short summary and delete the private copies. The call sites in DungeonTest stay the same and resolve to the inherited method. I chose this over a static helper class because Tap has to reassign the instance field gm, which the base class owns. Other scene tests may have their own copies, and they still need a look.

The resource-dungeon theory currently runs six cases, with fire, water and earth all using pet_dungeon and entered through Enter_Pet_Dungeon(0), (1) and (2). I am narrowing it to the fire pet dungeon. That means dropping the water and earth InlineData rows, their Reward branches that read water_element and earth_element, and their entries in both the handler array and the mode-name array. Those two arrays are matched by position through Array.IndexOf, so they must shrink together and stay in the same order: rp, jewel, fire, food. Otherwise "food" would pick up a pet-dungeon handler.

The remaining four cases should still pin down the existing contract. Entering a dungeon switches gm.sm.gt to the expected game type and turns on staticDmgZone. Fighting through the required kills pays the listed reward exactly once, and afterwards the game returns to normal play.